On Mono, editing a value in the WUI101 configuration screen's linearization grid misbehaves. The grid raises CellValueChanged on every write, including the handler's own write-back of the rounded value, so the handler fires again. The handler should leave an accepted, already-rounded value alone, matching how it behaves on Windows.

Today, once the handler finds sngVal between sngMin and sngMax, it always writes Math.Round(sngVal, iDecimalPlaces) back into the cell. On Windows the DataGridView raises CellValueChanged only when the value actually changes, so writing the same rounded value is harmless. Mono's grid raises the event on every write. That writeback therefore re-enters the handler, which probably rounds and writes again, and may repeat. I'll make the write conditional: write only when the cell's current value does not already equal the rounded value. I'll use Equals rather than "=" so that a string already in the cell counts as different from the numeric result, and gets replaced with a number once. The out-of-range branch keeps its message and its reset to 0.

The same guard belongs in the other linearization grid handlers (frmWUI101_RepGrafLin, frmWUC211_RepGrafLin, frmWUC211_Config), each with a note on Mono's behaviour. A test should enter an unrounded value and check two things: the cell ends up holding the rounded number, and the handler does not keep writing.